Several event handlers in the settings form pass their event arguments on with a needless explicit `(EventArgs)` cast. These handlers are the skin change, the SIP disable/enable toggle, the SIP registration sync and the codec update. The casts add noise and suggest a conversion is happening when none is. The wanted outcome is clean forwarding of `e` with unchanged behaviour, so the handlers are easier to read and maintain.

The handlers in question take `System.EventArgs e`, or probably do in the cases whose signatures I can't confirm here, for example the skin change handler. They then forward `e` to another delegate or method with `(EventArgs)e`: to `SkinChanged`, `SIP_DisableEnable`, `UpdateSIPAuthClick` and `UpdateSIPClick`. If `e` is already `EventArgs`, the cast is an identity conversion and does nothing at runtime. It only makes a reader wonder whether some other argument type is involved. If any of these handlers actually declares a derived args type, the upcast is implicit anyway, so dropping it is still fine. I'll check each enclosing signature before editing to be sure.

Dropping the cast is the smallest change, and it keeps every call target and argument the same. The null checks before raising `SkinChanged` and `SIP_DisableEnable` stay as they are. I'm not switching to `?.Invoke` or reworking how the events are raised, because that goes beyond a readability cleanup. The skin event still passes `cmbSkin.Text` as sender, as its comment describes. Nothing else needs changing, since overload resolution on the callees doesn't change. A test would only need to confirm that subscribers still receive the same sender and the same args instance. A successful compile is the main check.